When I open the Shop after spinning the Fortune wheel, the coin label still shows the old balance until I buy something. The Shop should show my current coin total as soon as it opens, so that coins won elsewhere are visible before I buy.

When the shop button is tapped, its handler switches the main menu to "Shop" with SwitchWithDeactivate, then runs _shop.CheckAll and _shop.BackToStartItemsSR. Nothing in that chain refreshes the coin text. The Fortune button, by contrast, calls _fortune.UpdateText, which is why its label stays current. So coins won on the wheel change ShopManager.Coins, but the Shop's label keeps whatever it showed last.

The smallest fix is to call _shop.UpdateText(false) in the shop button's OnClick, right after the menu switch and before CheckAll. That mirrors the Fortune button. I pass false because I probably want a plain refresh with no purchase effect, though I still need to check what that parameter does. Putting the refresh in the click handler keeps it next to the other entry actions, so I don't have to rely on an activation hook. A test should open the Shop after a Fortune spin and check that "ShopMenu/Coins" equals ShopManager.Coins before any purchase.